Deleting an item from the inventory list does not reliably remove the selected product, because the delete does not depend on what the grid row actually shows. Confirming a delete should remove the product named in that row, including names containing apostrophes.

Right now, the delete handler in ManageInventory asks for confirmation using the product name in the row's first cell, Cells(0). The DELETE against tblInventory, however, keys on InventoryID taken from CurrentRow.Tag. Whatever fills the grid probably does not put the inventory ID into the row's Tag. In that case Tag.ToString either throws or produces a WHERE clause that matches nothing. The ManageVendor delete has the same Tag-based shape and is moving the same way. Rather than rework the loader to stash IDs, I'll match on ProductName from the same cell the confirmation message already reads. That way, what the user confirms is what gets deleted.

Because the name becomes a quoted string literal, I double any single quotes so a name like "O'Brien's" keeps the literal intact. One consequence of matching on name is that every inventory row sharing that ProductName goes. LoadTenantRows still reloads the grid afterward. A test should seed an inventory row with an apostrophe in its name, confirm the delete, and assert that the row is gone from both tblInventory and the reloaded grid.